Several identifiers in the game client's main class have names that say something other than what they hold, which makes the code hard to follow. The player rotation value is labelled as degrees but holds radians. The chat send routine names its buffer after player positions. The hashed login password and the launch-parameter name and password values have vague or meaningless names. The server status line also makes redundant string conversions. Please give these values accurate, readable names and tidy that line. Gameplay, rendering, chat and networking must behave exactly as they do now.

The field PlayerDrehungInGrad is set in the update loop to (PlayerDrehung+90) * 3.14f / 180. That expression turns degrees into radians, and the result goes to DrawWorld.DrawModel as the figure's rotation. So the name says "degrees" about a value that is in radians. Anyone who later adds code that expects degrees from it, or converts it a second time, gets a wrong rotation. I will rename it to PlayerDrehungInRad. Its declaration, the assignment in the update loop and the use in the draw call are the places I know of. Before I finish I still need to search the project for any other reference to it.

In the startup code, the MD5 result of the test password sits in a variable called bytes2. That name only tells you it was the second byte array made. It is the hash that gets written to this.inOut, so PasswortHash fits better, and it matches the German naming already used in the class. The launch-parameter lookups go into DeclaringName and DeclaringPass. Those names are unclear. The values are the player's name and password from the "name" and "pass" parameters, so I will call them PlayerName and PlayerPass. Both are locals, so I need to check that nothing else in that method already uses those names, and I need to update every later reference in the method that still needs a look.

The chat send routine builds the message bytes into a buffer called PlayerPositionBuffer. It was probably copied from position-sending code. The buffer holds the encoded chat text ("msg chat " plus the message), so NachrichtBuffer says what it is. Here too, only the declaration and the Write call need to follow the rename.

I am keeping this as a pure rename and not restructuring anything. The task is readability with no change in behaviour. Pulling the degree-to-radian conversion into a helper is restructuring, and replacing 3.14f with a proper constant would change the numbers the renderer receives, so I will leave that arithmetic exactly as it is. Moving the password hashing into its own method is also outside what was asked. I will not touch the hashing logic or the server protocol at all.

In the draw routine, the server status line calls ToString() on this.ServerIPListe[0] and [1] inside a string concatenation. C# already converts operands when concatenating, so the calls add nothing, and dropping them makes the line easier to read. There is one small difference. If an element were null, ToString() would throw, while plain concatenation would print nothing for it. The elements are probably strings read from serverconnect.cfg. I should check how ServerIPListe is filled to be sure the displayed text is otherwise the same.

After the change, the first check is that the project compiles with no leftover references to the old names. That is the real proof that every rename was carried through. Beyond that, behaviour should be identical. The bytes written to the server at login, the bytes sent for a chat message, the rotation passed to DrawModel and the "Server: ip:port" text should all match what they were before. A test worth pinning down is one that sends a chat message and checks the exact bytes written to the stream, plus one that checks the radian value for a known PlayerDrehung, so that any later edit to that formula is caught.